Egg hatch timers break or behave wrongly on devices whose system locale formats dates differently, e.g. day-month order, or when the locale changes between sessions. Saved target times should survive a save-and-reload round trip whatever the device's regional settings are.

In AnimalBabyBehaviour, when an egg starts hatching, I store timer.targetTime in PlayerPrefs under "Egg" + id with a bare DateTime.ToString(). On later loads I read it back with a bare DateTime.Parse. Both calls use the current culture. If the culture at save time differs from the one at load time, Parse can throw. It can also quietly swap day and month and produce the wrong target time. The fix is to use CultureInfo.InvariantCulture on both the write and the read. I could have used a round-trip "o" format or stored ticks instead, but the invariant culture keeps the stored text in the same style it has now. It also matches what I'm doing to the bed, world and PlayerDataManager date writes and reads, and World shares these Egg keys. World also writes DateTime.MinValue into the Egg keys.

One edge case: values already saved under a non-invariant culture may still fail to parse. That probably needs a look, perhaps a fallback. A test should set a non-English culture, start hatching, reload, and check that the parsed target time matches the saved one.